The image slice class has grown clutter that makes it harder to read and review. The bitmap-based constructor repeats a long run of field setup. The pixel loops wrap their pointers in several casts that do nothing. The distance-map conversion chains integer and ushort casts around a value that is already clamped. The subsampling limit borrows a Hounsfield offset constant that has nothing to do with slice size. I want this tidied so that each line says what it means, with no change in the images, slices or distance maps produced for normal input.

The `ImageRWslices16(Bitmap bmp, int NrOfVoxelsZ)` constructor starts by setting `bbOffsetMM`, `interpolationMode` to trilinear, and the four interpolator objects. It then sets `samplePoint3` and `samplePoint4` to (-1,-1,-1), `boundaryMode` to reflected, `ImagePositionPatient`, and the three `NrOfVoxels*Valid` fields to -1. Only then does it read the bitmap dimensions. I want to drop that block. Before I do, I have to confirm that each of these fields gets the same value some other way, such as field initializers or shared setup. If any one relies on this constructor alone, removing it leaves a null interpolator or a zero where -1 is expected, and I would need to move that initializer rather than delete it.

The two bitmap loops, the one that builds `sliceData16` and the one that renders a slice with window and level, compute the row pointer as `(byte*)(void*)((byte*)scan0 + i * bmpLckd.Stride)`. `scan0` is already a `byte*`, so plain `scan0 + i * bmpLckd.Stride` is the same address. The channel reads also cast a `byte` to `int` by hand, and that conversion is implicit anyway. The gray value still comes from (r+g+b)/3, and the pointer still moves by 3 per pixel.

In the distance-map code, `maxSlSize` is set from `DefaultHUoffset`. That ties the subsampling threshold to an unrelated CT intensity offset. I will write the limit out as 1000. Subsampling happens only when the larger of `xDim` and `yDim` exceeds that limit. So this changes nothing only if `DefaultHUoffset` is 1000 today, and I need to check its value; if it differs, output dimensions shift for large inputs. The stored value becomes `(int)Math.Min(UInt16.MaxValue, Math.Max(0.0, Math.Round(fff2 * distScale)))`. The clamp already keeps finite values in 0 to 65535, so the middle `(ushort)` and `(int)` casts add nothing there. One edge case is a NaN in `ff`. Both Min and Max pass NaN through, and the cast of NaN to int is not a defined value. The old ushort truncation reduced whatever that gave to a 16-bit result, while the new code stores the int as it is. I should check whether `ff` can hold NaN.

Alongside this, a stray double semicolon after a `return 0` in the interpolation code goes away; it is only cosmetic. For tests, I would fix a small 24-bit bitmap and assert the exact `sliceData16` values. I would also assert that a freshly built instance reports trilinear interpolation, reflected boundary, and -1 valid sizes. A distance map on an input just above and just below 1000 pixels should keep its subsample factor and values.